Each test host in the Manager form tests carries its own copy of a static SQL helper, with its own connection string that repeats the database name already passed to the host's constructor. Some also repeat the same block that logs in as Admin through the Login form. To get there they pull in an extern alias for the web-service assembly's SqlClient types. Adding a new form test means copying all of this again, and a typo in a copied database name would quietly point a test at the wrong database. The tests should seed data, query it and log in through the host they already share, without the duplication.

Right now every fixture that derives from ManagerWebService (ManagerFormsWebService, PickingFormWebService, DocumentListsWebService, EditDocumentFormWebService, and probably more) declares a static Scalar(string sql). It opens a connection, runs ExecuteScalar and returns the result. The connection string is written out by hand each time, and its database name matches the one already handed to base(...). That connection type comes through "extern alias webservice" and two using aliases for SqlCommand and SqlConnection. Why the tests borrow SqlClient types from that assembly is unclear to me, but the result is that every test file carries the alias plumbing just to run a query. On top of that, PickingForm and DocumentLists each copy a ManagerWebService.Run block that fills teName and tePin, clicks btnLogin and calls ShowForm.

The cause is simply that the knowledge lives in the wrong place. The base class already receives the database name, so it can build the connection itself and run SQL against its own database. I plan to give ManagerWebService an instance Scalar and an instance LogIn, and have the tests call them through the service field they already hold. I could keep the static helpers and only share a connection-string constant, but that still leaves the alias and the copied bodies in every file. It also still lets a fixture's query target a name that differs from the one passed to the constructor. An instance method on the host closes that gap.

In this file, ManagerFormsWebService drops its ConnectionString constant and its static Scalar, and loses the extern alias and the SqlCommand/SqlConnection usings. The calls in Receive_ClosedAfterItsYesConfirmation_IsClosedWithItsStock and Receive_NewItemRowDoubleClicked_OpensTheProductDialog switch to service.Scalar. I still need to check that nothing else in the project reads ManagerFormsWebService.ConnectionString or PickingFormWebService.ConnectionString before deleting them. In DocumentListsTests the private Settings() helper uses service, so it must stop being static. Its constructor keeps the guard on WorkerGroupPermissions being null before logging in. PickingForm's login also goes through the shared method, and any fixture I have not opened yet gets the same treatment.

The edge cases that matter are the return types. Assertions such as Assert.Equal(109, ...) on id_status and Assert.Equal(12m, ...) on SUM(amount) compare against boxed objects. So the shared Scalar must hand back exactly what ExecuteScalar produced through the same provider, an int for the status and a decimal for the sum, with no conversion. Multi-statement seed strings, including the ON CONFLICT DO NOTHING ones, must still run as one command. LogIn must leave Settings.WorkerGroupPermissions filled in, the same way the copied Login-form block did, because the Orders test relies on the worker's permissions.

No new test is needed for the helper itself. The existing form tests pin it down: the Receive test's status and stock assertions check that Scalar reads from the fixture's own database with the right types. The Orders delivery test checks that LogIn sets permissions and that the update lands in wms_picking_form_test. If those pass unchanged, and each fixture still works against its own database name, the refactor has kept the behaviour.